The minigame base class is out of step with the UI manager and FPS-tracking code it depends on. Its check for whether the lobby is showing, and the machine feature it reports when FPS tracking resumes after a minigame window hides, both use names those systems no longer use. The class needs to match them again, with the same behaviour as before. Callers that want to end a minigame right away should also be able to do so without passing a delay.

MiniGameBase does two things that depend on outside APIs. In its start path it puts off Start when the UI manager's `_state` is the lobby state or when `_loaded` is false, and starts the theme load early so bonus assets don't compete during loading. In `HideWindow` it ends FPS tracking and starts it again for the current theme. It passes FreeSpin if the machine is special-spinning or in free spins. Otherwise it passes `BrainForPausing.MachineFeature.Base`. The lobby check compares against `UiManager.State.LobbyLoaded`. Other code now compares `_state` against `UiState.Lobby`, and `SlotMachine` now starts tracking with `MachineFeature.Spin` as the normal feature. So this class needs the same names to compile and to tag FPS samples the same way the machine does.

The fix is to keep each condition exactly as it is and only change the names. The lobby check becomes `UiState.Lobby`, still combined with the `!_loaded` check. The non-free-spin branch of `StartFpsTracking` becomes `MachineFeature.Spin`. I'm not rewriting the free-spin test or moving tracking into `SlotMachine`, because those would change behaviour as well as names. `EndGame` gets a default `delay` of 0, which matches the optional parameters added elsewhere in the project, such as `queryInventoryCb` in `IapManager`. Existing callers that pass a delay still behave the same.

Other uses of the old state and feature names across the project probably need the same rename, and I still need to check for them. Tests should pin down three things. Start should still be deferred both in the lobby and before the UI loads. Hiding the window should resume tracking as FreeSpin during free or special spins and as Spin otherwise. Calling `EndGame` with no arguments should pay out with no wait.